The login session object built from the server's sign-in reply has no unit test. Its job is to read the user's ID, expiry and auth type, derive the token secret from the token and password hash, and create the per-user settings folder. A regression in any of these would break sign-in or settings storage without warning. It also should reject an incomplete reply. I want these behaviours pinned by a test that runs in isolation and leaves no files behind.

The ClientAppSession constructor takes the user name, the password hash, the reply JObject and a base folder. From these it sets UID, AuthType and AuthExpiration and computes TokenSecret. It also makes sure UserSettingDirectoryPath exists on disk. None of this is checked today. A real reply is awkward to get in a test, so I build a small JObject by hand. It has a numeric UID, a Chinese NickName to exercise non-ASCII text, a Token and an AuthExpiration string in "yyyy-MM-dd HH:mm:ss" form. It leaves out the auth type on purpose, so the test can assert AuthType comes back null instead of throwing or defaulting.

For the secret, I compare against Cryptography.EncryptSHA256 over the token followed by the password hash. That ties the test to the same helper instead of a hard-coded digest. A reply carrying only a Token should raise InvalidOperationException, probably because required fields such as UID are missing. I assert that too, but I still need to confirm which field triggers it. The base folder is a GUID-named directory under the temp path, deleted in a finally block so runs do not collide or leave folders behind. Nothing else needs to change.